The shared effect and helper code across the JujutsuWand effect classes still carries placeholder-style names: the effect base class is W07Anim, the helper class is W07Kit and the pawn mover is W07Mover. A doc comment also points at W06ArcFlight. These names say nothing about what the code is, and they are confusing now that the effects for Shinji, Gin, Starrk, Asta and Mayuri all sit on the same base. Rename them to fit the project's character-based naming. Every effect and every caller must keep compiling and behaving exactly as it does today.

Each Shinji effect here derives from W07Anim: the haze cone, the dazed arrows, the fireball, the cero beam, the doll mask, the flip ring and the wall-punch claws. ShinjiDazedFx looks up its target every tick with W07Kit.NpcById and stops when the NPC is null or killed. The names W07Anim, W07Kit and W07Mover are opaque. The helper file is being renamed to fit Mayuri's set of code, so MayuriAnim, MayuriKit and MayuriMover. Every file that references the old names has to follow, or the build breaks.

I'm doing a straight rename and not keeping the old names as aliases or thin subclasses. There is nothing to keep alive: these types are internal, so no outside code can depend on them. An alias would just leave two names for the same thing. The bases stay as they are, so Tick(k, dt), life, t, the static Ring helper and the cleanup on round transitions behave the same. The Shinji classes only change which name they inherit from, and ShinjiDazedFx's NpcById call moves to MayuriKit.

The same edit is needed in the Gin, Starrk, Asta and Mayuri effect files. That covers the base class, MayuriKit.NpcById and MayuriKit.Flat, and the qualified MayuriAnim.Ring call in MayuriParalyzedFx. Inside the helper file, MayuriMover's component lookup and AddComponent in its start path and in Moving must use the new type. Otherwise the helper file would not compile, since the old type name no longer exists. The doc comment that mentions W06ArcFlight should say ChadArcFlight, since that class is probably being renamed the same way. Other files probably still mention W07 names, and I'll search the whole project rather than trust these files alone.

There's no new behaviour to test. The check is that the project compiles with no W07 or W06 identifiers left. Then a quick in-game pass: cast a few effects, confirm the dazed ring and poison drips still end when their NPC dies, and confirm that a repeated arc move reuses the single mover component on the pawn.